The file-selection form lists `.tcd` files from two FTP folders when it loads, and it falls over too easily. If either folder cannot be listed, loading fails instead of showing what the other folder holds. An entry whose name is shorter than four characters also breaks the listing. When a selected file cannot be downloaded at all, the fallback to the second folder does not run cleanly. Users should see every `.tcd` file that could be listed. They should get the not-found page only when nothing usable exists, and a missing file should simply be skipped.

On Load, `fileList` comes from `GetDirectoryListing` on `FtpConfig.dirDownload`. It is then passed straight into `Enumerable.Concat` with the listing for `dirDownload2x`. `Concat` throws on a null argument, so the `fileList == null` check that follows can never catch a failed listing. One unreachable folder means an exception on the UI thread during Load. I want each listing kept separately. If one is null, use the other. Concatenate only when both exist. That way `fileList` is null only when both listings failed, and the existing null check then routes to `tabPageNotFound` as it was meant to.

The `.tcd` filter uses `p.Substring(p.Length - 4) == ".tcd"` in two places: the count that picks the not-found tab, and the loop that fills `listBoxFoundFiles`. Any entry with fewer than four characters makes `Substring` throw. FTP listings can easily contain short names. `EndsWith(".tcd")` answers the same question without the length assumption, and it stays case-sensitive. I change both places together so the count and the list cannot disagree.

In the download loop, `DownloadFileAsAsciiString` probably returns null when a download fails. In that case `text.Length < 10` throws before the second folder is ever tried. I treat a null reply like a short one, by comparing with a length of 0, so the fallback runs. If the second download also returns null, I substitute an empty string. That keeps `TCD_File` from receiving null, and an empty text should simply fail `FileLooksOk` and be skipped. I still need to check what `TCD_File` does with an empty string. Wrapping the whole block in try/catch would hide real faults, so I prefer handling the null cases explicitly.

Tests should pin down several cases:
- Only one folder listable: its `.tcd` files still appear.
- Both listings null: the not-found tab is selected.
- A listing with no `.tcd` names: the not-found tab is selected.
- A listing containing names shorter than four characters: loads without throwing.
- A first-folder download that returns null: falls back to the second folder.
- Both downloads null: does not throw.